Cash register (caixa) operations do not check that the register belongs to the logged-in user's company. When a caixa ID is passed in, a sangria or suprimento can be posted against another company's register, and a register entry can be changed the same way. Editing an existing sangria or suprimento also accepts a zero or negative value and any financial account ID, including inactive ones or ones from another company. The stored account name stays stale after the account changes. Each company's cash data should stay separate, and an edited transfer should meet the same rules as a new one.

The two creation paths resolve the caixa the same way. If the request carries a non-zero `CaixaID`, they call `ObterPorId` on it. If not, they fall back to `GetCaixaAbertoPorPessoa` with the user's `PessoaID` and `EmpresaID`. The only guard after that is a null check. The fallback is already scoped to the company, but an explicit ID is not. Any existing caixa ID gets past the check, whatever its `EmpresaID`. I am widening both guards to also reject a caixa whose `EmpresaID` differs from `usuario.EmpresaID`. I am keeping each path's existing message, "Caixa não encontrado" in one and "Caixa não encontrado..." in the other, so a foreign register looks the same as a missing one.

The method that works on a single `caixaValor` loads the caixa with `ObterPorIdComIncludes` and goes straight to `caixa.CaixaValor`. Right now a bad id ends in a null reference error, and an id from another company is simply accepted. I am adding the same null-or-wrong-company check there before anything reads the caixa.

The edit path for an existing transfer needs the most work. Today it finds `transferenciaContaRef`, copies `Valor` across with no validation, and then copies `ContaFinanceiraDestinoID` (for "Sangria") or `ContaFinanceiraOrigemID` (for "Suprimento") without looking the account up. I am adding the same `Valor <= 0` check the creation path uses, with the same message. For the account, I will create a `ContaFinanceiraRepository` on the shared context and load the chosen account. If it is null or belongs to another company, the edit fails with "Conta Financeira não encontrado". While I have the entity loaded, I can also refresh `ContaFinanceiraDestinoNome` or `ContaFinanceiraOrigemNome`, so the stored name matches the stored ID.

Inactive accounts are the subtle case. Rejecting every inactive account would stop users from correcting only the amount on a transfer whose account was later deactivated. So the "Conta Financeira não se encontra ativa" error applies only when the account is inactive and its ID differs from the one already on the record. Keeping an inactive account that is already assigned stays allowed.

I could have pushed the company filter into the repository lookups instead of checking afterwards. But `ObterPorId` and `ObterPorIdComIncludes` are probably used in other places, and changing what they return could affect callers I have not reviewed. A local check right after each fetch keeps the change limited to these operations. Whether other callers of these repositories need the same scoping is worth a separate look.

Tests should cover the following:
- Creating a sangria or suprimento with an explicit `CaixaID` from another company throws "Caixa não encontrado".
- The no-ID fallback still works.
- The `caixaValor` operation throws for both a missing id and a foreign id, rather than failing on null.
- Editing with `Valor` of 0 or a negative value throws.
- Editing to an account from another company, or to an unknown account, throws "Conta Financeira não encontrado".
- Switching to a different inactive account throws the inactive error.
- Keeping the same inactive account succeeds.
- After a valid edit, the stored account name matches the newly chosen account.